Object types can carry insert triggers written as "assembly;type;method", and today the service will load whatever assembly and type a caller names there, including framework classes. GetData also passes the caller's where and sort text straight through to the table query. Triggers should only run from assemblies the deployment lists in the TriggerAssemblies app setting. Where and sort should be refused unless they use only the table's own columns, @p0-style parameters, numbers, comparisons and basic keywords. Anything outside that should fail with a clear error, not reach the database or the loader.

Right now callTrigger splits the trigger string on ';', calls Assembly.Load on the first part and GetType on the second, then creates an instance with Activator.CreateInstance. Nothing limits which assembly or type that can be. The trigger text comes from the object definition a client sends through CreateObjectIfNotExists, so any caller can point it at something like mscorlib and System.Collections.Hashtable. GetData has a similar gap. It resolves the table name through GetObjectTypeByName and then forwards the where and sort strings to _client.GetDataTable exactly as they arrive.

For triggers I'll read an allowed list from the TriggerAssemblies app setting, split on ';' with empty entries dropped. I'll compare parts[0] against it case-insensitively before Assembly.Load runs, and throw UnauthorizedAccessException with the full trigger text otherwise. A missing setting gives an empty list, so every trigger is refused. That default suits a list of permitted assemblies. The existing test that expects EndpointNotFoundException for a missing method only keeps passing if the test configuration lists its trigger assembly, which I still need to check.

For the clauses, fully parsing SQL is more than I need, and escaping free text doesn't fit expressions that include column names. A narrow whitelist does fit. I tokenize with a regex whose alternatives are @p followed by digits, plain digits, a captured word, or a single whitespace, =, <, >, !, parenthesis or comma. The clause is accepted only if the matched lengths add up to the whole string, so any character outside those classes gets rejected. Each captured word must also be a column or one of _ClauseKeywords: AND, OR, NOT, LIKE, IN, IS, NULL, BETWEEN, ASC, DESC. To get the columns I run GetDataTable with "1 = 0" and read the schema back. That costs one extra round trip per call, but it needs no second source of column metadata.

Some edge cases follow from this. A null where or sort counts as empty and passes. Quoted literals are refused, so callers have to use whereArguments. Dotted names, arithmetic operators and functions not in the keyword list are also refused. That is stricter than before, and existing callers that use such forms will start to fail. DataColumnCollection.Contains is probably case-insensitive, which matches how SQL treats names. The error names the table and repeats both clauses so callers can see what was rejected.

The tests should pin down three things. A where like "Name = '" + tag + "'" must fail; through the WCF boundary it surfaces as FaultException<ExceptionDetail>. The parameterised "Name = @p0" with sort "Code DESC" must still return the same rows and paging. A trigger naming mscorlib;System.Collections.Hashtable;Add must be refused with UnauthorizedAccessException on InsertItem.